The Geometry form's drawing-toggle flags (nodes, points, elements, numbering, axes, grid, boundary conditions, legend and the like) seem to be declared in more than one part of the class. Each should be declared exactly once, so the form builds cleanly and every toggle has a single definition.

Right now this part of Geometry declares a block of Friend Boolean fields at the top of the class. The block runs from nodesbool and Pointsbool through ElementsDirbool, NodesNosbool, Axesbool, Gridbool, DrawBCbool and ColumnsInfobool to Showlegend. I believe the same flags are probably also declared in another part of the partial class. Visual Basic rejects a member declared twice across partial parts. Even if it did not, two homes for one flag invite drift. The designer-style WithEvents fields are being trimmed from another part for what is probably the same reason.

I am removing this copy rather than the other. The activation handlers here do not need the fields to live next to them. I still need to confirm that the surviving declaration covers every name in this block and keeps Friend access, since other windows reach the active drawing through MultipleFormsAccess.childform and may read these flags. I also need to check any initial values there, because here they all start False. A check should pin down that the project compiles and that each toggle still switches its drawing on and off.